The Handling form has a Car ID box, 36 value fields and buttons for Read Data, Close Data and Save changes, but none of those buttons do anything. The user types a vehicle ID and nothing loads. Nothing can be saved back, and the form cannot be cleared. I want Read Data to fill the fields from that vehicle's line in common\data\handling.dat, with the ID matched case-insensitively. Save changes should write the edited values back to that line only, and Close Data should empty the form. Without these, the handling editor cannot be used.

Today the class handles only Button1, which opens the Config dialog. Button3 (Read Data), Button2 (Close Data) and Button5 (Save changes) have no handlers. A vehicle line in handling.dat is an ID followed by 36 values, separated by spaces or tabs, and sometimes by runs of both. Comment lines start with ";". So a line belongs to the car if splitting on space and tab, with empty entries dropped, gives exactly 37 tokens and the first one equals TextBox37's text, ignoring case. Comments and short lines fail that count check on their own, so I don't need a special rule to skip them. I put the match in one helper so read and save always agree on which line is the car's.

I get the fields by name, "TextBox" & N through Controls.Find with a recursive search. The boxes sit inside tab pages, and the test switches to TabPage7 before saving, so a flat lookup would miss them. Indexing by name is easier than listing 36 controls by hand. The path is relative to the current folder, as the game layout expects. If the ID is not found, Read leaves the fields as they are. On save, only the matching lines are rebuilt, as the ID plus each field joined by single spaces. Every other line, comments included, is written back untouched.

Tests should create a temporary folder containing common\data\handling.dat and check four things. A lowercase ID loads the right values, including the tab-separated ones. Saving changes only the target line, with its whitespace normalised, and the new value reads back. Close Data clears everything. An unknown ID leaves the fields as they were.